This document's schema loading and save both still declare the value returned by Dbms.GetInstanceInfo as a DatabaseInstanceInfo. The data layer now hands back its Instance type, so this file no longer builds. It needs to compile and query the sync table as before.

Two methods in this Bridevel.Vmfg.Shared class look up the instance through Dbms.GetInstanceInfo(this.databaseInstanceName). The first, right after LoadSchema, opens a Query over "select * from VMFG.BRIDEVEL_SYNC". The second passes the result to an Updater for VMFG.BRIDEVEL_SYNC and sends one SQL statement per changed row. Both hold the result in a local typed DatabaseInstanceInfo. In the reworked data layer the instance is represented by Instance, which is the type the SQL Server schema generator already takes in its constructor. Dbms.GetInstanceInfo probably returns that type now, so these declarations no longer match.

The smallest fix is to retype the two locals as Instance. I don't want to switch them to var or add a conversion, because nothing else in these methods depends on the old type. Query and Updater presumably accept an Instance now, and I should confirm that before building. It also helps to check whether this file's using directives still bring Instance into scope, since other files have had to qualify Bridevel.Data names explicitly. A test should load the document and save a changed row against BRIDEVEL_SYNC.